In pgPartsItemBrowse, the phone row template class has the unclear name `xp`, while its sibling templates have descriptive names like TabletHeaderTemplate. It should be renamed so the phone row's purpose is obvious, which makes the page's template code easier to read and maintain.

At the moment the page builds its "PhoneLayout" resource with a DataTemplate whose LoadTemplate points at LoadDataTemplate on a new `xp` instance. That instance gets parentValues (the template, the resources and the page) and root set to the page. The name is the only odd one out. The header comments already describe it as the phone row, next to TabletHeaderTemplate, PhoneHeaderTemplate and TabletRowTemplate. I'm renaming it to PhoneRowTemplate to match those rather than leaving it alone and relying on comments. That keeps every nested template class on the same naming pattern.

`xp` is a private nested partial class, so every partial declaration has to be renamed together. That covers the one holding LoadDataTemplate and the one declaring parentValues and root. Both header comments that mention `xp` need updating as well. I still need to search the rest of the project for any other reference to `xp`. The resource key "PhoneLayout" stays as it is, so nothing that looks it up should change. A build catches any reference I miss. A quick check that the phone layout still renders its rows confirms the behaviour is unchanged.